The hex-dump trace helper uses unclear local names. `sp` holds the printable-character column, and `ch` holds a byte rather than a character. Each name misleads the reader about what the variable contains. The locals should be renamed to say what they hold, with no change to the trace output. The same naming should be used as in the sibling dump routine, which is being tidied at the same time.

Right now the dump loop walks `buf` from `offset` for `lenght` bytes, stopping at `buf.Length`. It appends each byte as two hex digits plus a space to `str`, and its `MakeChar` rendering to `sp`. After sixteen bytes, tracked by `count`, it joins the two columns with a space, traces the line and clears both builders. Any leftover partial line is padded to 49 characters before the character column is appended. The logic is fine. The problem is readability: `sp` tells the reader nothing, and `ch` suggests a char when `buf[i]` is a byte. I'll rename them to `ascii` and `bt`. The sibling routine already uses `bt` and an ASCII builder, and it is switching from `ikol` to `count`, so after this both routines read the same way.

This is a pure rename, so the padding, the sixteen-byte line break, the `count` reset and the first-two/last-two elision must stay exactly as they are. Every use of `sp` and `ch` needs to change, including the final append after padding, or the build will break. A test should pin down that a 17-byte and a 3-byte buffer still produce identical trace lines before and after the rename.